Doc comments across the connection design view-model zones, and a few other places, use the word "pelrimex" where they mean property IDs. The word is unclear and not a real term, so readers cannot tell what the comments about keeping IDs in step are warning them about. The comments should say "IDs" in its place, with no change to behaviour.

In this file, three doc comments use "pelrimex". One is on the editable row pairing PropertyAttribute with PropertyVisible. One is on IsAnyDataActive, which covers ids 143 to 189. The third is on the PropertyArticleItemsValues lists for 157, 160, 161, 166, 175, 178 and 187. Each time the word stands for the numeric property ids, since the nearby text speaks of "id" in the singular. The meaning of the comments is right, but the noun is one no maintainer would recognise. That matters because these comments are the only warning that the ids must agree across attributes and the IsActive checks. I am replacing it with "IDs", and with "The IDs" or "IDs that" where the grammar needs it. I am not rewording the rest, so the ranges and cautions stay exactly as they are.

The same word appears in many sibling zone files, the worksheet highlighting class, and the ISM API interface. I am fixing those together so no copy is left behind. A project-wide search for "pelrimex" in any case should come back empty afterwards. The changes are comment-only, with no attribute, id or code line touched. A build plus the existing tests is enough to confirm nothing else shifted.